The tests for the shutdown minigames 7 to 9 call the model through short names that say nothing: dfm sets the category, dgb the minigame type, dfw the game state, and dfi reads the points left. To know what a test does, a reader has to look up each one. These model accessors should be callable under names that describe what they do, and the tests should read that way. The other suites should use the same names, so every test that sets up a model or checks its points is clear on its own.

Each test in this file opens a minigame the same way. It builds a model with ModelConstruct and then calls dfm with CATEGORY_TYPE_MUST_SHUT_DOWN, dgb with the minigame type, and dfw with GAME_STATE_MINIGAMES. Then it builds a controller and draws once with dgc at 1024 by 768. After play, the tests check the score through dfi. From how they are used, dfm sets the category, dgb the minigame type, dfw the game state, and dfi returns the points left on the model. None of that shows in the names, so each assertion like "Assert.Equal(7, Module1.dfi(model))" means nothing without a lookup.

The cause is only naming. The behaviour is fine and the assertions already pin the right values. I want the model's accessors exported as ModelSetCategory, ModelSetMinigameType, ModelSetGameState and ModelGetPointsLeft, and this file calling those. The alternative would be a local helper in this class that wraps the cryptic calls with readable names. But the same calls repeat in the other suites: the shutdown 3 to 6 tests, both hardware suites, the lies tests, the reward scene tests and the start tests. So renaming at the source pays off everywhere at once, and the suites stay consistent. While I am at it, the neighbouring accessors those suites touch get the same treatment: the state getter, the minigame type getter, ModelDraw, the reward scene's points getter, setter and mouse-up, and the clickable image position and scale.

I keep the scope tight. dgc, CurrentMinigame, ConstructController and the raw byte offsets such as minigame + 76, + 24, + 204 and + 244 stay as they are in this file. I don't yet know their meanings well enough to name them with confidence, and mixing guesses in would make the rename harder to review. The Open helper keeps its order: category, then type, then game state, then the controller, then the first draw. Changing that order could change which minigame gets built.

Every call site in every suite has to move in one step, or the build breaks. The declarations in Module1 need the new names. I still need to check whether anything outside the tests calls the old names, and I should grep for dfm, dgb, dfw, dfi, dfl, dga, dgd, dio, dij, dim, cer and ceq to catch them all.

No test should change in meaning. The same expected values stay: 7, 6 and 0 for the first game, 10, 9 and 0 for 2_7, and 5 for 2_9. The Score checks stay too. If every suite passes with the same numbers as before, the new names map to the same functions. A mix-up, such as the type setter pointed at the state, would show up as a wrong minigame or state right away.